In the financial compare view, choosing block comparison options for several blocks does not behave like the stock list. Each enabled block option is counted once no matter how many blocks are filtered, so the chart can stay in single-select mode and line layout when several series are really shown. Also, block share and ranking values are divided by the display unit as if they were amounts, which gives wrong numbers. Multi-series selections should switch to the horizontal bar chart, and shares and rankings should stay unscaled.

In the filterItemList setter, each checked block option (BlockSumChecked, BlockAvgChecked, BlockRateChecked, BlockRankingChecked) adds only one to newCount, however many items the filter holds. The existing comment admits this differs from StockList. With two blocks and one option, newCount stays below 2, so listControlChart.IsMultiSelectd stays true even though two series are plotted. I want each option to add filterItemList.Count instead, so the count matches the real number of series. The setter also never sets the chart type. I will set emChart.ChartType to BarHorizontal when newCount is above 1, and to Line otherwise. That makes the chart layout follow the same threshold as the single-select flag. The empty-list case is still guarded by the Count > 0 check, and the stock count is still added after it.

In the value formatting, unit scaling is skipped only when unit is 0 or 1, or when type is "ssr", "shr" or "sbr". Rankings and shares ("r", "ra") fall through and get divided by the unit, which turns a rank of 3 into a tiny fraction. I will add "r" and "ra" to the skip list. Block rows probably come with an empty type and carry the kind in blockType, so I also skip scaling when type is null or empty and blockType is "r" or "ra". The comment needs updating to say these are not amounts.

Tests should check that two blocks with one option give multi-select off and a horizontal bar chart, that one block with one option stays a line chart, and that rank and share values pass through unchanged for any unit.